The background-coding tests for the steganography engine each install their own WinForms synchronization context and pump messages with a private loop, unlike the rest of the suite. They also leave gaps. Progress is only glimpsed before a cancel, so a full run is never shown to report it. Nobody checks that the engine accepts new work once a cancelled job is over. The background Enlarge path, which should double the picture's size and decode without the original, is not exercised. I want these tests aligned with the shared helpers and covering those behaviours.

Right now both background tests in StegEngineTests save the current SynchronizationContext, set a new WindowsFormsSynchronizationContext and restore the old one in a Finally block. They wait through a private Pump helper, which calls Application.DoEvents with a 10 ms sleep for up to ten seconds and then asserts that the condition holds. The suite already has Ui.WaitFor, and the updater tests use it. The surrounding tests also speak of this process's message loop, so the per-test context juggling is probably redundant. I still need to confirm that the engine's events reach the handlers without it. If they do, dropping Pump and the Try/Finally leaves one way of waiting across the suite.

The first test currently mixes two concerns. It encodes with Difference, fires a Decode_Async while the encode is still running to check that a single Report_Error comes back, and then decodes the result against the original. I want it to check only that the finished events carry correct results. I am switching it to Steg_Type.Enlarge because that path has a visible property worth pinning: a 12 by 10 picture should come back 24 by 20. Decode_Async then needs no original picture. After passing the encoded image through PNG, decoding should give back exactly the 100 letters.

The second-call refusal moves into the cancel test, where a long job makes it reliable. The job is a million letters into a blank 1000 by 1000 bitmap with Difference and reporting on. Starting a Decode_Async right after the encode should add exactly one entry to Errors. If the refusal were tested against the small 12 by 10 encode, that job might finish before the second call arrives.

The old cancel test waited for the first progress report or completion, asserted that nothing had finished, cancelled, pumped for 1500 ms and asserted again. It showed that cancellation suppresses Encode_Async_Finished, but it says nothing about progress over a full run. It also says nothing about whether the engine is usable again afterwards. Now I cancel straight after the refused call and pump DoEvents for the same 1500 ms. Then I assert that Finished is still false, clear Progress and start the same encode again. Waiting for Finished with Ui.WaitFor then proves that the engine takes new work after a cancel and that a complete run raises Report_Progress at least once.

One edge case matters here. If the cancelled worker were still marked busy when the second encode starts, the engine would refuse it and add a second error. Asserting that Errors still holds exactly one entry at the end guards against that. The 1500 ms settle time is what gives the cancelled job room to wind down. I keep it as a fixed pump rather than a WaitFor, because the thing being checked is that an event never fires.

Beyond this file, Ui gains key sequences and visible-window waits, and the updater's exiting test moves into its own class that runs last. Those changes should not affect these tests, since no message box is answered here. What the tests should pin down is correct round-trip data and size from the background Enlarge path, exactly one refusal for an overlapping call, no finished event after CancelAsync, and a following run that completes and reports progress.